When the timer's Elapsed event fires, the code sets a WinForms label's text and refreshes it directly from a thread-pool thread. That cross-thread access can throw or corrupt the control. The label update should run on the label's own UI thread, and the timed action should keep working as it does now.

Timer_Elapsed fires on a thread-pool thread, and the method that writes the status text takes a local copy of label. If that copy is non-null, it sets Text and calls Refresh right there. Touching a WinForms control from a thread other than the one that created it is not allowed, so this is probably where the cross-thread failures come from. The doc comment on Timer_Elapsed also says outright that the label update runs off the UI thread.

I'll check the label's InvokeRequired. When it is true, I'll BeginInvoke a delegate that sets Text and calls Refresh, then return. When it is false, the direct path stays as it is. I'm choosing BeginInvoke over Invoke so the timer thread doesn't block, and so it can't deadlock if the UI thread is waiting on the timer.

The lambda captures a and st. The local copy of label still guards against the field changing to null before the call. One open question: BeginInvoke throws if the label's handle has not been created or has been disposed, and that still needs a look.

The action itself still runs off the UI thread. I'll update the comment on Timer_Elapsed to say so. A test should raise Elapsed from a background thread and confirm that the label text is updated on the UI thread without an exception.